When resuming a revenge match, the popup shows the wrong score for the set that is still in progress. Completed sets are correct, but the current set displays numbers from quick play rather than from the saved revenge match. The popup should show the revenge match's own in-progress player and opponent scores, so players see accurate state before resuming.

In the revenge branch of ResumeMatchDisplayPopup, the completed sets are filled in from revengeResumeData.PScoreInEchSt and OScoreInEchSt. The slot at index PScoreInEchSt.Count (and OScoreInEchSt.Count for the opponent) is the live set, and it is highlighted through highLightIndex. That slot's text, however, comes from quickPlayData.playerScore and quickPlayData.aiScore. This looks like a copy from the quick play case. It mixes two unrelated saves, so the live set shows whatever was left over from the last quick play match, or zero.

The fix is to read playerScore and aiScore from revengeResumeData. I am assuming that the revenge save data type has these fields, the same as quickPlayData. That still needs a check, along with whatever writes them when a revenge match is saved. The rest of the branch stays as it is: the per-set loop, the highlight, the opponent name and setCount. A test should store different in-progress scores in quickPlayData and revengeResumeData. It should then check that the highlighted revenge slot shows the revenge values, including when no sets are finished yet (index 0).